In the SlowDownTime branch of GameManager's power-up handling, the slow-down multiplier is first copied into a local variable that is used only once. Please inline it so the branch reads more directly. Time-scale behaviour must stay exactly the same.

In the SlowDownTime case, the code sets slowDownPowerUpTimer to PowerUp.SlowDownTimeDuration and sets slowDownPowerUpActive to true. It then copies PowerUp.SlowDownTimeMultiplier into a local, slowDownTimeMultiplier, whose only use is the following Mathf.Min against ballTimeScale. The local adds nothing: its name just repeats the field, and it makes the reader track an extra variable. The comment explaining why Min is used matters more than the local. That Min is what keeps a running stop-time at scale 0 instead of raising it to the slow-down multiplier.

I'll pass PowerUp.SlowDownTimeMultiplier straight into Mathf.Min and keep both comments where they are. The argument order and the Min stay the same, so ballTimeScale ends up with the same value in every case. That includes the stop-time edge case, where ballTimeScale is already 0. The HUD logic under !stopTimePowerUpActive is untouched. No other code needs to change. Any existing test should still pass: collecting slow-down during a running stop-time leaves ballTimeScale at 0, and collecting it otherwise gives the multiplier.